Objects that declare where they can be carried, such as clothing armour and the new weapons, still report no available carrying slots. Anything that asks an object's available carrying types gets an empty answer, so weapons and clothes can't be equipped. Available slots should match the slots each object declares.

Right now the base RPG object keeps two arrays: the protected `_carringTypes`, which subclasses like ClothArmor fill in, and a private `_avalibleCarringTypes` that starts empty. `AvalibleCarringTypes` returns the private one. Nothing in this file ever assigns it, and subclasses can't reach it. So every object reports an empty set, and the doc comment admits that GetPosibleCarrings reads that field. Now Weapon sets `_carringTypes` by weapon kind (inBothHands for two-handed, inLeftHand for shields, either inRightHand or inLeftHand otherwise), and the spawner equips things through TryCarryObject. Both paths need real slots.

I'll delete the private array and the misleading comment, and have `AvalibleCarringTypes` return `_carringTypes`. Keeping two arrays would mean every subclass has to fill both. I should still check GetPosibleCarrings and other callers to confirm they read through the property and not the deleted field. A test should create a Weapon of each WeaponType and a ClothArmor and assert that AvalibleCarringTypes equals CarringTypes, including a shield reporting only inLeftHand.